Replaying a recording in the recorder gives wrong results in three places. When a page opens its file dialog during a replay, it gets whatever file was uploaded last, not the file recorded for that upload step. A run started from the first command still carries variables and extracted data from earlier runs, so results pile up and leak between runs. The areas an image extract step finds are drawn in the wrong place and at the wrong size. Replays should pick the recorded file, start clean, and draw the extract areas where they were found.

Right now the `RequestingUpload` handler sets `a.UploadFilePath` to `Globals.FileUploaded` whenever `IsReplaying` is true. That is whatever file was uploaded last, not the file for the click that is playing. A macro with two uploads then feeds the same file to both, or a stale one from an earlier session. A file dialog is answered first and recorded afterwards, so the `SelectFileToUploadCommand` that belongs to a click is the next one in the list after it. My plan is to walk `RecordedCommands` from `SelectedRecordedCommand` onward, take the first `SelectFileToUploadCommand`, and run its `File` through `Globals.ParseVars` so variables in the path still work. If there is no such step, or we are not replaying, I leave the path alone.

The handler reads the recorded-commands collection and the selection, so I marshal it through `OnUi`. The catch is that `a.UploadFilePath` has to be set before the dialog handler reads it back. I still need to check that `OnUi` runs synchronously when it is called from the CEF thread. If it only posts the work, the assignment arrives too late. I also need to check that `SelectedRecordedCommand` really tracks the playing command during a replay. If it is null, `SkipWhile` skips every command, the result is nothing, and nothing gets set.

A run from the first command goes through `engine.Start()`, and I see nothing there that clears the globals. I will call `Globals.ResetGlobalVars()` and clear `Globals.ExtractDataList` just before it. I will not do this on the `StartCommand` path: resuming from a given index must keep the state built so far. I still need to confirm that `ResetGlobalVars` keeps anything the run depends on at startup.

For the extract areas, `CheckAndDisplayImageExtractAreas` multiplies the green and pink rectangles by `Globals.gZOOM`. The engine now reports these rectangles in view units, so this scales them a second time. I will pass the rectangles through unchanged and drop `zoom`. The empty-rectangle filtering stays as it is.

Tests should pin down four things. With two upload steps, each click gets its own file. An upload path holding a variable gets expanded. A fresh run starts with empty extract data while a mid-list start keeps it. And at a zoom other than 1, the areas are drawn at the rectangles' own coordinates.